In the order history grid, rows whose account object never resolved show a blank account column, even when the raw account string is known. Rows whose instrument is unresolved can crash rendering in the disclosed-quantity column. The account column should fall back to the raw string, and the disclosed-quantity cell should simply be blank when the instrument is missing.

Right now the column-0 branch returns an empty string whenever orderHistory.Account is null. It does this even though AccountStr is often populated. The comment above it even calls out that it ignores AccountStr. The fix is to fall back to AccountStr when Account is null, and to "" if that is also null. It stays in the same ternary so the resolved-account path keeps using Account.ToString(). The value from getValue(column) is still computed first and still unused there; I'm leaving that alone. The other grid, in the Accounts namespace, gets the same fallback for AccountLogin so both panels agree.

In the disclosed-quantity branch, the blanking condition dereferences orderHistory.Instrument without a null check. A row with an unresolved instrument would therefore throw when the order type is 10030 or 10031 and TimeInForce is 10011. I'd rather treat a missing instrument as a reason to blank the cell than skip the row or throw. So I'm adding an Instrument == null test to the OR chain, before the InstrType and CFD checks, where short-circuiting protects them. The comments in both files need updating too.

Tests should cover three cases. A null Account with AccountStr set should show that string. Null Account and null AccountStr should show blank. A 10030/10031 order with TIF 10011 and a null Instrument should render blank without throwing.